The forge UI classes, starting with ForgeEquipmentManager, carry a comment above almost every class, property, method, field and enum member made of token numbers, RIDs, RVAs and file offsets. These numbers tell a reader nothing about what the code does. They bury the few comments that do explain behaviour, such as the note on the recipe level offset in Awake, and they make every diff noisier. Please remove this numeric annotation noise across the forge classes and leave only comments a maintainer can use. Behaviour must not change at all.

Right now ForgeEquipmentManager puts a numeric annotation above nearly every member. Each property gets a "Token / RID" line, then a "(get) Token … RVA … File Offset" line, and a "(set)" line too when it has a setter. Each method and each backing field gets one line. The nested FilterType enum gets one on the enum and one on each of Invalid, ShowAvailable and ShowCraftable. None of this relates to the game logic. The only comments that explain anything are the prose ones in Awake, Update and the like, and they get lost in the noise.

These numbers add cost and give nothing back. They don't match anything a maintainer works with, they fall out of date as soon as members are added or reordered, and a reviewer has to read past them on every change. At least one of the sibling files also has a token value whose form I can't make sense of, which shows how little they can be trusted. Removing them makes the files read like ordinary hand-maintained code.

I'm limiting the work to deleting these annotation lines only. I could turn them into XML documentation comments for each member, but that would be new writing and belongs in a separate pass. I could also hide them with regions or editor folding, but the noise would still be in the source. Plain deletion keeps the change purely cosmetic and easy to check. Every declaration, attribute and body stays exactly as it is, and so does every explanatory comment: the Awake note on the recipe level offset, the Update note on when the countdown stops, and in the other forge classes the notes in SelectSlot, UpdateSelectedState, SetMaterial and SlotMaterial.

A few details need care. Read-only properties like FormattedNameAndQuality and ClaimCraftCommand have only a "(get)" line, so I can't assume every property has three annotation lines. The blank lines between field declarations should stay, so the field block keeps its spacing once the comments above each field are gone. The enum members sit on their own lines with commas, so I remove the comment lines and leave the members and their punctuation alone. Attributes such as [SerializeField] in ForgePanel sit right under an annotation, and the attribute has to stay attached to its field.

ForgeEquipmentManager is not the only file to clean up. The same pattern appears across the forge family: ForgePanel, ForgeEquipmentUpgradeSlot, ForgeEquipmentUpgradeStatEntry, ForgeEquipmentUpgradeIngredientEntry, ForgeEquipmentEntry, ForgeCraftingMaterialSlot, and probably more in the same area. I'll treat them all the same way in this change so the forge classes stay consistent. Other parts of the codebase probably have the same annotations, and that still needs a look before deciding how far to go.

Since only comments change, the main check is that the project compiles and behaves the same as before. Unity serialization depends on field names and attributes, not comments, so serialized references such as the EquipmentManager field on ForgePanel should be unaffected, though a quick look at the forge panel in the editor would confirm that. A simple search for "// Token:" in the touched files should find nothing, and a search for the explanatory comments should still find each one. If there is a test run over the forge panel, such as recipe list filtering through SelectedFilterIndex or slot selection through FocusEquipmentSlot, it should pass unchanged.